Our model-file importer goes wrong when a vector of values (three numbers, or two for the float pair case) is split across lines with a trailing backslash. Instead of reading the continued numbers from the next line, it reads the wrong values or throws an index error. A file that ends right after a backslash also crashes it. Separately, when some faces in a mesh have no material, the triangle indices recorded for the materialed faces drift away from their real positions, so materials land on the wrong triangles. Continuation lines should parse correctly, and material-to-triangle mapping should match the face order.

The three continuation branches all behave the same way today. When a word equals "\\", the code calls MoveForward to get the next line and splits it into newWords. The follow-up loop then indexes words[j] instead of newWords[j], so it reads the old line's tokens from the start. It also runs a fixed `for k < 3 - idx` count while only advancing j on some paths. So it can re-read the wrong tokens or walk past the end of words. In addition, MoveForward can leave line null at end of stream, and then line.Split throws a NullReferenceException.

My fix is to read newWords everywhere inside those loops. The fixed-count for loop becomes a while loop that stops when the needed component count is reached or the new line's tokens run out. For the two three-component cases that bound is idx < 3. For the two-component float case it is idx < 2, which matches the existing `idx > 1` break there. The old `3 - idx` was wrong for that case anyway. Bounding on j < newWords.Length is what guarantees no out-of-range access when the continuation line is shorter than expected. I also add a null check right after MoveForward and break out. I'm keeping the inner `idx > 2` / `idx > 1` guards, since they are harmless. The rest of each loop body, including how j advances after a successful parse, I leave alone, but it needs a look to confirm j increments on the non-parse path so the while loop can't spin forever.

The second issue is in the face storing code. countTriangles is incremented only inside `if (material != null)`, and the comment says as much. That makes the index stored in material.facesAppliedTo[meshName] a count of materialed faces, not a position in the faces list. With any unmaterialed face before a materialed one, every later index is shifted. Moving the increment outside the condition makes the recorded value track the face position. The comment should be updated to say that, while keeping the note that the count restarts per StoreFaces call. I should probably check that whoever consumes facesAppliedTo treats these as positions in the face list and doesn't rely on the old dense numbering.

Edge cases include a backslash as the last token with nothing after it, and a continuation line that holds fewer numbers than needed, which leaves parsedVals partially filled just as a short line would. Another is a backslash that appears again on the continuation line, which the comment mentions. The new loop won't handle a chained continuation specially, and I don't intend to change that here.

Tests should cover several cases. One is a vector split across two lines, with values landing in parsedVals in order, in all three branches. Another is a two-value float split. A third is a file ending right after "\\", which should not throw. The last is a mesh mixing faces with and without a material, where facesAppliedTo holds the true face positions.